The right-click menu on a chat message or nickname in the group chat goes wrong. The mute entries appear for the wrong members: staff get them and students never do. They also depend on the wrong permission. The menu's scroll and close handling talks to a view other than the chat dialog that opened it. Teachers should be able to mute students when they hold the mute permission, and the menu should close properly.

Right now the case-"1" branch stops scrolling with CommunicateView.GetInstance().isMsgScrolling. After the action it closes CommunicateView.GetInstance().RightMenu, but the menu opens from the chat dialog. That is probably why it stays open or scrolling keeps running, so both calls should go to ChatDialogView. The member check is inverted. It returns early when member.Role == MemberRoles.Student, so mute is only offered for teachers and assistants, which is backwards. It should return when the member is null or is not a student. The gate also checks PermissionType.PrivateChatMessag, which is the private-chat permission, not muting. It should check CanForbidSpeak. The comments have to match the new condition.

Reply stays available for everyone because it is added before the early return. A null member still leads to just reply. A test should cover four cases. A student with CanForbidSpeak gets exactly one mute or unmute entry, matching their current mute state. A student without the permission gets none. A non-student gets none. Closing the menu after an action that fails still closes ChatDialogView's RightMenu, since the close sits outside the try.